On the stiffened-plate part of the profile dialog, ticking or clearing the flange-buckling checkbox does nothing. The steel setup keeps its old setting, and the section's properties are not recomputed. A user who wants flange buckling taken into account, or left out, sees the same results either way. This makes the option misleading.

Toggling the box should update the steel setup's flange-buckling setting right away and recompute the current profile, just as editing any dimension does. This goes along with the stiffener and plate width/thickness boxes now being wired into the dialog.

Right now the flange-buckling checkbox has no handler, so its state never reaches the calculation. The other inputs on the dialog work differently. The shared Validated handler parses a box, writes the value into Prof (a dimRecord entry, or now plb/plt for the plate boxes) and the section is then recomputed. That handler now also covers txt401 to txt405, txtPlb and txtPlt. The checkbox is the one control on the stiffened-plate tab that still changes nothing.

My fix is a CheckedChanged handler that writes chkFlangebuck.Checked into SetupSteel.respFlangebuck and then calls UpdateProf(Prof). I could have the calculation read the checkbox directly whenever it runs. But that would tie the section code to the form. Keeping the choice in SetupSteel, which the calculation presumably already consults, means the setting lives in one place and the recompute path stays the same as for the text boxes.

Along with this handler, a few empty event stubs come in with the designer wiring. These are the splitter move, group box Enter, the tree node click, tab Leave/Selected, and TextChanged on the new plate and stiffener boxes. They do nothing. The TextChanged stub lists txt401, 402, 403 and 405 but not txt404. That is harmless while the body is empty, but it is worth a look so the list doesn't quietly diverge if code is ever put there.

One edge case is CheckedChanged firing while the form loads, when the box is first set from the saved setup. UpdateProf would then run on a Prof that may not be filled in yet. I still need to check that UpdateProf tolerates that, or that the initial state is set before the handler is attached.

A test should pin down three things. Toggling the box flips SetupSteel.respFlangebuck. The recomputed properties of a stiffened plate differ between the two states where buckling governs. Re-opening the dialog shows the checkbox matching the stored setting.